The player class keeps its own private copies of the interaction ability bit values (transport, collect, space warp, teleport, powerup, player contact, bounce, grind, swing). These duplicate the values the rest of the interaction system already defines, so if a bit is ever renumbered or a new ability is added, the player can silently test or request the wrong bit and stop landing on elevators, collecting, bouncing and so on. I want the player to rely on the one shared definition of these abilities, with the same gameplay behaviour as today.

Right now the player declares nine private ulong constants for the abilities it uses: TransportAbility as 1, CollectAbility as 2, SpaceWarpAbility as 64, TeleportAbility as 256, PowerupAbility as 512, PlayerContactAbility as 16384, BounceAbility as 32768, GrindAbility as 65536 and SwingAbility as 131072. BaseAbilities is built by OR-ing most of these together with InteractionAbility.Death and InteractionAbility.ExternalMovement. Every handler (HandleCollect, HandlePowerup, HandleBounce, HandleTeleport, HandleSpaceWarp, HandleSwing, the transport and player-contact code) passes one of these local constants to CanUse, HasAbility, ActivateAbility, DeactivateAbility or GetProperty.

The problem is plain duplication. The interaction objects on the other side register their properties under bit values defined elsewhere in the project, and the player only works because its hand-typed numbers happen to match. Nothing ties them together, so a renumbering in the shared definition would make GetProperty return null or the wrong property, and the hard casts in the handlers would then throw or misbehave. The player already mixes sources too: Death and ExternalMovement come from InteractionAbility and Swimming from PlayerAbility, while the rest are local. Pointing every ability at the shared Interactions definitions makes the class consistent.

I prefer referencing the shared members directly over keeping local aliases such as a private constant set to the shared value. An alias still gives readers two names for one bit and invites someone to replace it with a literal again later. Direct references also keep every call site obviously tied to the same place the interaction properties register under.

One constraint matters: BaseAbilities is a const ulong, so whatever I use in its initialiser has to be a compile-time constant of a type that ORs cleanly with ulong and with the InteractionAbility members. I need to check that the Interactions members are const ulong fields rather than static readonly fields or enum values; an enum would need casts and would not fit the existing expression, and static readonly would break the const. I also need to confirm each shared member carries exactly the value the local one had, especially Grind, which only appears inside BaseAbilities and would otherwise go unnoticed if it differed. If any value differs, the right fix is to understand which side is correct, not to paper over it here.

The edits themselves are mechanical: drop the nine local constants and replace each use with the matching Interactions member. That covers the landing logic in the update step, where Transport is temporarily activated when the player is not rising, already has the base abilities, lacks Transport and is not in the "grind" state, and then deactivated after Intersect; the elevator search and the leave/enter/transport property calls; the player-contact loops over InteractionResult; and each Handle method's CanUse and GetProperty pair. No logic, ordering or condition changes, and no other file needs to change because the shared definitions already exist.

A test should pin down that BaseAbilities has the same numeric value as before, and that behaviour through the interaction handler is unchanged: a falling player lands on and rides an elevator and is released when leaving it, collectibles and powerups are picked up, bounce pads only act when the player is not moving upward, teleport does not retrigger while already teleporting, and swing and space warp still fire. Those cover every ability the player looks up except player contact.